Toolbar visibility is switched on and off under different method names depending on where it happens. The main window uses one name for its two toolbars, and the map view uses another, even though both do the same job: show or hide a group of toolbar buttons according to a user setting. This makes the toolbar code harder to find and maintain. Callers should use one consistent name everywhere, alongside the wider tidy-up of toolbar icon helpers. Every setting must still control exactly the same button groups on exactly the same toolbars as it does today.

Right now the main window's toolbar refresh method reads QvxApp.Settings.Toolbars into tbs. It then calls SetButtons on tb1 and tb2, once per button group constant from BelviVo.Settings.ToolbarSettings, passing the matching boolean setting. On tb1, Group1Planning and Group2PlanningOut follow MainPlanning. Group3Edit through Group7EditOut, including the two GPS groups, follow MainEdit. Group8NavigateOut follows MainNavigate and Group9Settings follows MainSettings. On tb2, GroupA1Windows follows MainWindows and GroupA2PmSearch follows MainSearchPM. Elsewhere, the map's UpdateToolbarVisibility does the same kind of work through SetToolbarVisibilityForGroup with short group identifiers. Two names for one operation is the whole problem. Neither name says plainly that it toggles the visibility of toolbar buttons by group.

I'm settling on SetToolbarButtonVisibility as the single name and moving both call sites to it. I could keep SetButtons as a thin alias, but two entry points would only let the names drift apart again. The old name also reads as if it creates or replaces buttons rather than showing or hiding them. The map's name is closer in meaning but longer and still unlike the main window's. One descriptive name fixes both. The same pass also moves icon lookups in toolbar and window code to GetToolbarIcon and GetWindowIcon, so toolbar naming ends up consistent overall.

The key point is that the change stays purely mechanical. Every group must keep its current setting, including the many-to-one mappings where several groups share MainEdit or MainPlanning. Each group must also stay on the same toolbar, tb1 or tb2. The map's call for its group with no assigned button should stay as is. Hiding nothing there is harmless, and its comment still applies. I also still need to check the toolbar class itself. The method definition has to carry the new name with an unchanged signature that accepts both the settings constants and the map's string identifiers. Any other callers of either old name need updating too.

For tests, I want the build to fail if any old name remains. I also want a check that toggling each toolbar setting hides and shows exactly the same button groups in the main window and the map view as before. The MainEdit case matters most, since it covers five groups at once.